While the page mines network and storage drivers, the UI freezes because the dispatcher blocks until the background work finishes. The window should stay responsive during mining, but the user must not be able to press Next until the driver list is complete and categorized.

Right now the dispatcher callback starts a task that calls GetNetworkAndStorageDriverSynchronously and then reads resultTask.Result right there. That blocks the UI thread for the whole mining run, so starting a task gains nothing. Once the blocking wait goes away, the dispatcher is free before mining finishes. The page would then look ready, and Validate could run against a list that is only partly built.

I'll swap the blocking Result for a ContinueWith scheduled with TaskScheduler.FromCurrentSynchronizationContext. Because the BeginInvoke callback runs on the dispatcher, the continuation comes back to the UI thread, where PopulateDriverList and ApplyCategories have to run. I'd rather not use Dispatcher.Invoke from the worker, since this keeps the ordering clear. To keep Next disabled, I set PageState to State.Busy before starting the task and back to State.Idle in the continuation. I'm assuming Busy is what disables Next; that still needs a check. I also need to look at a faulted task: t.Result would throw inside the continuation, and the outer catch would not see it. A test should confirm the UI stays responsive, Next is disabled while mining runs, and the list and categories appear only after mining completes.